The CLTS code has a number of misspelled or odd identifiers that make it harder to read and search. The main one is the slab tong PLC's target-height field, spelled "sb_tergetHit", which forces every reader and anyone grepping for "target" to remember the typo. Alongside it are names like "NivigatorDisp", "bDefult", "pilChek", and catch variables named "eotest" that don't say what they hold. Clean up these names across the project so they read as intended, without changing any behaviour, log wording apart from the method name, or the PLC message layout.

This screen's code handles PLC screen-receive events, initial setup display, work-instruction display, the slab tong status panel and the piler equipment status. Each of those apart from the slab tong status panel has a try/catch whose exception variable is named `eotest`. That name is unclear and doesn't match the `ex` used elsewhere in the project, for example in the navigator display method. The catch bodies only build `strLogMsg` from the message and stack trace and pass it to `log.LogErrorWrite(TASK, ...)`. Renaming the variable to `ex` is purely local. The logged text stays byte-for-byte the same because the Korean prefixes and the Message/StackTrace formatting don't change.

The substantive rename is the target-height field. In the tong status display I read `SbPlc.sb_tergetHit` twice: once to format `lbl_Soft_LOCATION_TARGET`, and once to compare against `sb_hit` and turn `lbl_Soft_LOCATION_NOW` DarkOrange when they match. The string field on the parsed PLC class and the byte array in the marshalled struct both carry the typo. So the rename has to cover the struct member, the class field, its assignment from `tc.sb_targetHit`, its reset to "" in the clear method, and both reads here. If I miss one, the build fails. That is the point of doing it as one coordinated rename rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

Renaming the struct member doesn't touch the wire format. Sequential marshalling depends on field order and the `SizeConst = 4` attributes, not on names, and I'm leaving order and sizes alone. I still need to check whether anything reflects over field names, such as logging or serialization by name. I'm not aware of any, but it needs a look before I'm confident.

The other renames follow the same reasoning. In one place `strLen` holds an int, so I'm making it `intLen` to fit the Hungarian prefixes used there. `bDefult` becomes `bDefault` in `IsBooleanFormat` and `IsBooleanValidate`, and `pilChek` becomes `pilCheck` in `OnOffTcEdit` along with its doc comment. These are parameter names, so any named-argument calls would need updating, and probably none exist. `NivigatorDisp` becomes `NavigatorDisp`, and its own exception log text changes to match the method name. Every caller of that method has to be updated too, which I'll find by searching the whole solution.

None of this should change behaviour, so the key check is that the project compiles cleanly and the logic stays intact. A test worth keeping pins down the target-height path. It should feed a struct with known target and current bytes, confirm the parsed `sb_targetHit` value, and check that equal target and current values produce the orange highlight while unequal values don't. `IsBooleanValidate` should still return the default for an empty string and for unparsable input. `OnOffTcEdit` should still return 0 for a `pilCheck` value other than 0 or 1.